The quick-slot bar script uses a file-level alias so that a bare `PlayerInput` means our game's input wrapper, even though the same file also imports Unity's input system, which has its own `PlayerInput` type. Anyone reading the equipment bindings cannot tell which one is meant without scrolling to the top, and the alias hides a real name clash. I want every reference to our input actions in this script to say plainly that it is ours, with no alias. The number-key, mouse and gamepad behaviour must stay exactly as it is.

Today the script subscribes to `MainPlayer.Equipment1` through `Equipment6`, `ControllerEquipmentNavigate` and `ControllerEquipItem` in `OnEnable`, and unsubscribes from them in `OnDisable`. In the update path it also reads `ControllerEquipmentNavigate` as a `Vector2` to move the selection left or right. Every one of these goes through a bare `PlayerInput`, and that name only points at our wrapper because of the alias `PlayerInput = Undying.PlayerInputSystem.PlayerInput` at the top of the file.

The trouble is that the file also has `using UnityEngine.InputSystem;`, and that namespace has its own `PlayerInput` component. The alias settles the clash for the compiler, but a reader sees `PlayerInput.MainPlayer` and has to know about a line far above to understand it. I would rather drop the alias and write `PlayerInputSystem.PlayerInput` at each use. The file already has `using Undying;`, so `PlayerInputSystem` should resolve from there. It is probably a type in that namespace that exposes `PlayerInput`, and I need to confirm that it compiles without the full `Undying.` prefix.

I looked at two other fixes. I could rename the alias to something that does not clash, but that still leaves a made-up name readers must look up. I could drop the `UnityEngine.InputSystem` import, but the callbacks probably take `InputAction.CallbackContext`, so that import likely still has to stay, and keeping it is exactly why the bare name is unclear. Writing the qualified name at each use costs a little length but reads the same wherever it appears.

The main risk is a use I miss. If any bare `PlayerInput` is left anywhere in the file after the alias is gone, it will bind to Unity's `PlayerInput` instead. Most likely that fails to compile because there is no `MainPlayer` on it, but I should not count on that. I'll search the whole file for the bare name, not just `OnEnable`, `OnDisable` and the navigation read. I also have to keep each `+=` matched with its `-=` in `OnDisable`. If a subscription silently pointed at a different object, handlers would leak or fire twice. Keeping the exact same member names on both sides avoids that.

Nothing else should need to change. The handler methods, the device-change listener registration through `InputService`, and the arrow-tip setup stay untouched. Other scripts may use the same alias pattern, and they probably deserve the same treatment later, but that is out of scope here and would need its own look.

There is no behaviour to pin down beyond showing that nothing moved. The project must compile cleanly. In play mode, each of the six number keys should still equip its slot. Gamepad navigation should still step left and right and equip the selected item. Disabling and re-enabling the HUD should not make a key press equip twice, which shows the unsubscriptions still match the subscriptions. If there is an edit-mode or play-mode test that fires the equipment actions and checks the selected slot, it should pass unchanged.